At maximum character level, the progress bar's fill uses a hard-coded 1000 XP as its end point. If the game's XP cap differs from 1000, the bar reaches full at the wrong time. The max-level end point should follow the game's actual XP cap.

In CharacterProgressBar, the current fill computation takes the player's XP and the start XP for the current level. For the end point it uses the next level's requirement, or a literal 1000 when the character is at maxLevel. The fraction between those two values drives a Lerp from Levels[level - 1] toward Levels[level], or toward 1f at max level. The literal 1000 duplicates the XP cap that Scoring owns. If that cap is ever tuned, the bar silently fills too early or never fills.

I'm replacing the literal with Scoring.MAXIMUM_XP so the cap lives in one place. I'm not adding a separate HUD constant, because that would just move the duplication. The nearby comment still mentions 1000 and probably should be reworded. A test should pin that fraction is 0 at levelStartXP and 1 at exactly Scoring.MAXIMUM_XP on the top level, with non-max levels unchanged.